When a skill fells an enemy in the last wave while other enemies are still standing, the battle ends at once with "戦いが終わった……". Felling one enemy should end the fight only if it was the last enemy alive in the last wave. Otherwise, play should go on.

Today, when an enemy target dies in this path (tTargetSide == 1), the only check is b.wave == b.waveCount. In the last wave that is always true, so any kill shows the end message and sets b.result = 1. After the drop, it also sets b.state to Battle.State.BattleFinished and fades out the pause button. A skill that kills one enemy, such as an instant-kill proc, therefore ends the battle even though other enemies are alive. The condition must also require that no entry in b.unitEnemy is still there and alive, meaning none has exist set and hp > 0.

When the kill is not the last one, I still want the enemy's window hidden and b.GetDrop run for it. After that I return early instead of finishing the battle, and leave the turn's end to decide between the next wave and continuing. I should check that the end of turn actually handles wave changes and wiping out all enemies. The test should kill one slime with a skill while others survive, and assert that the battle does not end.